The wrappers in this class invoke native methods through IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The binding now takes that last argument as an `out` parameter, so every call here, and in the sibling wrapper classes, no longer matches its signature. `out` fits the slot's contract: native code writes it, and managed code never passes a value in. Every wrapper in the class should call the binding with its current signature and behave exactly as before: native exceptions surface as managed exceptions, and results are unboxed or wrapped as they are today.

Every wrapper in this class follows the same pattern. It declares `nint exc = 0` and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native `this` and an argument block. The argument block is null, or a stackalloc'd pointer array for OpenRead. The exception slot goes in by `ref`. Il2CppException.RaiseExceptionIfNecessary then rethrows anything written there, and only after that is the result unboxed or wrapped. Nothing ever reads `exc` before the call. It exists only for native code to write into.

The cause is the binding, not this class. The exception parameter is probably being redeclared as `out` on the binding itself, which other files carry. After that, a `ref exc` argument is a compile error. The sibling classes SaveSignatureBase, SaveSignatureCustom and SaveSignatureISaveData need the same edit for the same reason. Further call sites probably exist beyond those and still need a look.

I could keep a `ref` overload next to the new declaration so nothing else has to move. That would leave two ways to express a single contract, and the misleading one would persist in code that gets regenerated and copied. Switching the argument modifier at each call site is mechanical and keeps one signature.

I am deliberately keeping the `exc = 0` initialisation even though `out` makes it unnecessary for the compiler. If the binding is a P/Invoke over a blittable pointer-sized value, the callee probably gets the address of the local directly. Whether native code clears the slot on success is something I have not confirmed. Keeping the zero means a successful call still leaves `exc` at 0, so RaiseExceptionIfNecessary stays quiet. Dropping it could turn a stale stack value into a phantom exception under that assumption.

Several call sites need a second look, though their behaviour should not change:
- The Finalize wrapper still resolves its target through il2cpp_object_get_virtual_method, unlike the other wrappers here, which pass their method pointer straight to il2cpp_runtime_invoke.
- The generic Read<T> still uses the per-T pointer from MethodInfoStoreGeneric_Read_Public_T_0<T>.
- GetBuffer still checks for a zero return before wrapping the result.
- The private ReadByte and ReadLength calls still go straight through their pointers.

Only the argument modifier changes at these sites. The order of exception check before unbox is untouched.

For tests, the first requirement is that the project builds against the `out` signature with no `ref` call left anywhere. At runtime, I want three cases pinned:
- A property such as IsOpenRead or Length returns the native value on success.
- A native method that throws, for example OpenRead on bad input, surfaces as a managed exception rather than an unbox of a null result.
- A successful void call such as Close does not raise.

The third case is the one that would catch a lost zero-initialisation.